The search-path dialog and the file-list dialog both let the user press OK even when the path they entered is blank or invalid. OK should be unavailable until the entry is usable, so that a bad path cannot be confirmed and saved.

Both view models build their OK RelayCommand with only an execute delegate. CanExecute is therefore always true, and the button stays enabled however wrong the entry is. The search-paths model already checks SearchFile through its indexer and returns messages such as "Specify the full name for the search path file." I want OK to depend on that same check, by testing this["SearchFile"] == null. That way the enabled state cannot drift from the error the user sees, and I do not have to write a second validator. Once UseSearchFile is turned off, OK should become available again. That depends on the indexer returning null when the file is not used, and I still need to confirm it does. The file-list model has no such indexer, so I'll test _listFile directly: it must be non-blank and its directory must exist.

One edge case: a bare file name has an empty directory part, so OK would stay disabled until a full path is given. The tests should pin down four things. A whitespace SearchFile disables OK. An invalid file name keeps the error message. Clearing UseSearchFile enables OK. A ConfigFileListViewModel built with an empty list file cannot execute OK.